The sample-use enumeration in the core data classes has been reworked. Members are now PascalCase (None, Standard, Control, Unknown, Blank), and the old expected/observed control split is a single Control value. The curve models code that keeps replicates and their aggregates in step still uses the old lowercase names, so it no longer builds. It needs to be brought into line with the new enumeration. The grouping rules must stay the same: standards and controls group by sample use and group number, unknowns share one aggregate, and replicates with no sample use get no aggregate.

Today the model reacts to replicate property changes (SampleName, ExpectedConcentration, GroupNumber, DilutionFactor). Each handler first checks that the replicate's SampleUse is not SampleUseEnum.none, then looks up its aggregate and updates it. AddReplicate and the regrouping path use the same guard. FindAggregateByValue has a switch over the replicate's sample use with four cases: expectedControl, observedControl, standard and unknown. The first three have the same shape. Skip any candidate aggregate whose sample use differs, and return it if the group numbers match. The unknown case returns the first unknown aggregate whatever its group, so all unknowns collapse into one aggregate.

The core enumeration now has None, Standard, Control, Unknown and Blank. Other code already uses Blank where it used to say Background, and CurveFitEnum, CurveWeightingEnum and RecoveryRangeEnum have had similar renames. None of this file's references resolve any more. I could add aliases to the enum to keep the old names alive, but that would leave two spellings of every value and keep a control split the data no longer has. Renaming the uses here is the cleaner fit. The "none" guards simply become None, and the meaning is unchanged.

The switch needs more than a rename. expectedControl and observedControl merge into one Control case with the same body: match on sample use, then on group number. The old standard case had exactly that body too, so it becomes the Standard case, and the case count drops from four to three. Unknown keeps its "any unknown aggregate" rule and its comment. One effect to keep in mind: a control replicate can no longer land in a different aggregate from another control in the same group because of an expected/observed label. That seems to be the intent, since the new chart view model probably draws expected and observed controls from the same points. That is worth confirming against how it builds its series.

Blank is the case I have to think about. A Blank replicate is not None, so AddReplicate and the property handlers will treat it as having an aggregate, and AddReplicate will call FindAggregateByValue. The switch has no Blank arm. What happens next depends on the rest of the method and on AddReplicate's handling of a null result, and that still needs a look. Whether blanks should be aggregated at all, and by which rule, is a question I want to settle rather than leave to chance. The comment on the SampleName handler also assumes a replicate with a sample use always has an aggregate, which makes this matter.

Outside this file, I expect other places in the curve project still use the old members. The grid view model has already moved to Blank, and the settings view model to the new fit names. Anything left over should show up as build errors once the enum changes. The new ResetIncludedToImported in the core treats Standard and Control alike and Unknown and Blank alike. That matches the grouping here for standards and controls.

Tests should pin down a few things. A Control replicate in group 2 joins an existing Control aggregate in group 2 and never a Standard aggregate in group 2. A Standard replicate in a new group gets a new aggregate. Unknown replicates in different groups share one aggregate. A None replicate gets no aggregate, and its property changes touch nothing. Changing a replicate's GroupNumber moves it to the right aggregate. Finally, a test should record the chosen behaviour for Blank replicates, so it is decided on purpose.